SNMP requests to different agents run strictly one after another. A device discovery over many addresses therefore costs the timeout times (retries + 1) for every silent address, and scanning a range takes far too long. The synchronous wait for each answer holds the library-wide lock, so a caller's asynchronous requests cannot overlap either. v3 has a second problem. A request reuses the keys from the first pass phrase seen for a user name, so after a mistyped password is corrected it still fails. Requests to several agents should wait together, and every v3 request should authenticate with its own pass phrases.

Today `Send` takes `gate` and holds it for the whole of `snmp_sess_synch_response`. The class comment says the library is built without NETSNMP_REENTRANT, so every library call goes through that one lock. The result is that the whole wait for an answer, including every resend up to the timeout, happens inside the lock. A second session's request cannot even be sent until the first one is answered or gives up. Scheduling requests on the thread pool does not help, because each of them queues on the lock. Discovery currently sends one GET per host in a loop, so a run grows linearly with the number of silent addresses.

The lock itself has to stay, because the library is not reentrant. What has to move is the wait. I want to send the PDU with `snmp_sess_async_send` under the lock, with a static callback delegate kept in a field so the library's pointer stays valid. The callback gets a `GCHandle` to a small reply object. Outside the lock I wait with select on the session's own socket. I briefly retake the lock each round, once to get the select info and once to call `snmp_sess_read2` or `snmp_sess_timeout`. The library keeps doing its own resends and its own timeout accounting, so retries and timeout keep their meaning. I use a large fd set rather than a plain fd_set, so a socket numbered above FD_SETSIZE still works.

Two v3 details would otherwise bring back a wait inside the lock. The first is the library's engine-ID probe at open time, which blocks synchronously. I switch the probe off on both the session template and the opened session. Instead, `Send` checks whether the engine is known. If it is not, `Send` first exchanges a nameless, unauthenticated probe PDU the same async way; the agent's report fills in the engine ID. If the engine is still unknown afterwards, the probe's response is returned as the result. The second detail is the pass-phrase problem. net-snmp keeps one USM user per name and engine for the whole process, with the keys of the first pass phrases. So before each library call on a v3 session with a known engine, I make sure this session's own user is the one in the list. If another session's user is there, I remove it from the list without freeing it, because that session still owns it. Then I add our own user, creating it from the session the first time. On close I remove our user only if it is the current one, and then free it.

Several edge cases need care. The session can be closed while a request waits outside the lock, so every re-entry checks `handle` and returns a "Session is closed" error. If the async send fails, the library does not own the PDU, so I free it myself and report the session's error. The fd set and the `GCHandle` are released in a finally. The fd set is cleaned up and re-initialised each round, because select overwrites it.

Other code has to change too. The asynchronous path should run each request on its own background thread rather than the thread pool, because each request now blocks on its socket for up to the full timeout. Discovery should send to every host first with a listener, then wait until every sent request has closed, then stop the async sessions. The native bindings need the new imports and struct offsets. Those offsets are hard-coded, so they still need a look against the installed library.

Two tests should pin this down. In the first, a v3 GET with a mistyped pass phrase fails, the corrected one succeeds, and the mistyped one fails again. In the second, discovery over several silent addresses plus one live one finds only the live address, in under twice the time a single silent address takes.